When the setup UI relaunches itself elevated, both the original and the elevated process try to write the same log file. The elevated process's logging can fail or get lost because the parent still holds the file. Both processes' entries should end up in the log.

Right now the method that runs the elevated copy sets UseShellExecute and the "runas" verb, logs the arguments, starts the process and waits for it. The whole time, this process keeps the log open. The elevated child writes to the same log, so it probably can't open the file, or its writes collide with ours. The simplest fix is to release the log with Log.Close() right before Process.Start and reopen it afterward. I'd rather do that than give the child a separate log file, which would split the record of one install.

The reopen has to happen on both exit paths. One is after WaitForExit on success. The other is in the Win32Exception handler, which covers a refused or cancelled elevation. Each reopen sits behind the existing `log` flag, so we only reopen if logging was enabled to begin with. I still need to check that Log.WriteLine is harmless while the log is closed, and that Log.Close is fine when the log was never opened. A test should confirm that after a successful elevated run and after a cancelled one, the exit-code or failure line appears in the log alongside the child's entries.